A cloud-only placeholder should be recreated when the object it stands for is gone from storage or has a different size there. Today the size is checked against whatever remote entry sits at the placeholder's current local path. When that path and the placeholder's stored identity differ, for example after a local move or rename, the check looks at the wrong object or at nothing. A stale placeholder can then survive, or a correct one can be rebuilt needlessly. Since a fetch must never transfer a different length than the placeholder has, this needs fixing.

In the reconciliation pass I build `listedKeys`, a set of the remote items' `Key` values. For a non-hydrated file with `State.Identity`, I first test whether that key is listed. The size test then does a second lookup in `remote` by `Path.GetRelativePath(Root, file.Path)`. That mixes two notions of identity. Existence is judged by the stored key, but size is judged by the item at the local path. If the placeholder was moved, or the path doesn't map to the same key, the size check either misses because nothing is at that path, or compares against an unrelated object. The path form and the map's keys may also disagree in separators.

I'll replace the set with a dictionary from `Key` to remote item. Then one `TryGetValue` on the identity answers both "gone" and "size changed" for the same object. `ToDictionary` throws on duplicate keys. Listed keys should be unique per object, but that is worth confirming. A test should move a placeholder locally while its remote object changes size, and expect it to be recreated. A second test should put a different-sized object at the new path and expect no recreation.